The Play, Options and Leaderboard buttons still respond after the start menu has closed. Once a round begins, "play" and "leaderboard" can still be pressed. After a game over, "play" still responds. While the options screen is open, "leaderboard" does too. Presses like these can start a round inside a round or open the leaderboard over another screen. These three buttons should belong to the start menu: usable while it is open and gone whenever it closes. Everything else about the moon and the planets, including how they move and where they sit, should stay as it is.

At present `s.play`, `s.more` and `s.leaderboard` are made with `ButtonOn` directly on the world sprite objects: the moon object, `optionsMoon` and `leaderboardMoon`. Those objects stay active for the whole game because the moon and planets keep moving and animating. So the buttons stay live no matter which menu is showing. Nothing about the menu state reaches them. The start menu's `GameObject` is switched off, but the buttons do not hang under it.

One option is to have the level logic toggle `interactable` on these three buttons at every menu change. That means more bookkeeping at each transition, and missing one reopens the bug. A simpler fix is to create the three buttons as UI objects under `startMenu` on the canvas. Closing the menu then deactivates them through the hierarchy with no extra code. Whether `Press` in the host honours `activeInHierarchy` or only `interactable` still needs a look. The buttons should get names that show their role. I'll add a comment saying they sit over the moon and planets and leave with the menu. While I'm in the canvas section I'll rename the local `starstruck` to `titleLine`, since that text is not a fixed word. The `lm.starstruckText` field it feeds keeps its name.

Anything that treated `s.play.transform` or `s.more.transform` as the planet's position breaks now, because those transforms are UI objects. The host's planet listing should use `lm.moonController.myTrans`, `s.earth.optionsMoon` and `s.earth.leaderboardMoon`, and the existing tests checking planet positions must do the same. A test should pin down the sequence. After `StartRound`, once the start menu is inactive, "play" and "leaderboard" are refused. After `GameOver`, "play" is refused and "menu" works. After `ToMenu`, "options" works, and once `back` is interactable, "leaderboard" is refused.